The board code is full of bare numbers. The 12×10 grid size is written as literal 12s and 10s in array sizes, loop bounds and edge checks, and this happens in both the board generator/renderer and the player input/movement code. The background colour is picked as palette entry 0, and trap tiles are set as tile index 2. Nothing says what these numbers mean, and resizing the board means finding every copy by hand, where it is easy to mix up width and height. Behaviour must stay exactly as it is today.

Today the board class allocates `spriteRenderers` as `[12, 10]`, `nonogramHintColumns` with 12 entries and `nonogramHintRows` with 10. Every pass over the grid then repeats those sizes: in `Awake`, in `Generate`, in the column and row nonogram hint builders, and in the colour-mode refresh and reveal loops. The 3×3 clearing around `StartingPoint` also checks `position.x + i < 12` and `position.y + j < 10` by hand. The background colour comes from `colors[0]` in two places, and a trap is written as `index = 2`. The input and movement code repeats the same `< 12` and `< 10` bounds for marking, moving and finding the exit.

The real problem is that 12 and 10 mean two different things and are easy to swap. The first array index is the column (x) and the second is the row (y). The row hint pass loops `i` over 10 and `j` over 12, then reads `tiles[j, i]`. If someone edits the wrong literal, that pass reads outside the array or quietly drops part of the board. Named sizes make each loop say whether it walks columns or rows. I'll put them on `TileMap` as `ColumnCount` and `RowCount`, because the tile array lives there and the movement code already holds a `tileMap`.

I could read the bounds from `tileMap.tiles.GetLength(0)` and `GetLength(1)` instead. But the renderer and hint arrays are sized in field initialisers, before any instance is there to ask. Compile-time constants work both in those initialisers and in the loop bounds. For the palette, the UI code already indexes colours with `TileColorIndex.GameUI`, so giving entry 0 a name such as `TileColorIndex.Darkest` fits that existing pattern. The trap index gets the same treatment as `TileIndex.Trap`. Since `index` is probably a byte, that name has to be a byte constant, or a type that converts to one, so the assignment still compiles without a cast.

This is meant to be a pure rename, so every value must stay the same: `ColumnCount` is 12, `RowCount` is 10, `Darkest` maps to 0 and `Trap` is 2. I need to keep each bound with its axis. Whatever loops or bounds-checks x uses columns, whatever loops or bounds-checks y uses rows. In the row passes the outer loop runs over `RowCount` and the inner over `ColumnCount`. I'm leaving the other numbers alone for now: the `Random.Range(0, 2)` calls for colour and index, the `trapCount == 9` cap, the 0.60 trap chance, and `markIndex == 0` in movement. They mean something different from the board size, and folding them in would widen the change.

Other files need the same treatment. The player input code changes its mark check, its move-attempt check, its out-of-bounds test and its exit-neighbour checks over to the new names. The menu button colours in the UI script should use `Darkest` instead of `colors[0]`. After that, I should search the project for any remaining grid literal, for example in the `TileMap` constructor or in the camera or layout code. Any missed site would drift out of step the first time the size changes.

Behaviour should not change, so tests should pin down what the game does now. A generated board should still fill all 12×10 tiles. The hint arrays should still have 12 column entries and 10 row entries, each with correct counts. The safe area around a starting point at a corner or edge should stay inside the grid. The player should not be able to move or mark outside the grid on either axis. If I can, I'll also try a non-square size temporarily to check that no loop has its axes crossed.